The input controller class in XNACommon carries small bits of clutter that make it harder to read. The array sizes, loop bounds and index checks all write the player count as a literal cast to int, even though it is already an int. The rumble bounds checks pull in LINQ to count an array whose size is known directly. I want this file tidied so it says the same thing more plainly, as part of a wider cleanup of the shared library, with no change to how input or rumble behaves.

Right now XNAInputController sizes mPlayerInputDataThisFrame, mPlayerInputDataLastFrame and mPadRumble with `(int)4`. It loops over players with `i < (int)4` in both the constructor and the per-frame update, and isPlayerIndexValid tests `index < (int)4`. The cast is a no-op because 4 is already an int literal, so it is just noise. RumblePad and StopRumble guard the index with `mPadRumble.Count()`. That is the LINQ extension, and it is the only reason the file has `using System.Linq`.

I'm dropping the casts and using plain `4`. For the rumble guards I'm switching to `mPadRumble.Length`. On an array this gives the same number as Count() without going through an extension method, which is cheaper in calls that may run each frame. With Count() gone, the System.Linq import can go too, unless something else in the file still uses LINQ. The build will tell me. I thought about pulling the 4 into a named constant, or reusing isPlayerIndexValid inside the rumble methods. But this pass is about removing clutter, not reshaping logic, so I'm keeping the literal and the existing checks. The same cleanup is happening in the fire renderer and the particle system.

The bounds don't move. Indices below 0, or at or above the array length, are still rejected, and the arrays still hold four entries. A test should check that RumblePad and StopRumble do nothing for -1 and 4 and work for 0 through 3. It should also check that isPlayerIndexValid accepts the same range as before.